Nothing checks that the time text shown for a date really ends in its minute. A slip that puts seconds, or any other field, in the minute slot would go unnoticed. A test should pin the text to the date's minute, whatever time zone the machine running it is set to.

ClientTools.GetTimeDataText turns a Unix stamp into display text, and ClientTools.GetDateTime turns the same stamp into a date. Nothing compares the two, so I want a test saying the text ends with a colon and the minute as two digits. I pick 1500000045, which is 02:40:45 UTC. Its second, 45, differs from its minute in every zone: whole-hour offsets keep 40, half-hour offsets give 10, and a 45-minute offset gives 25. So a text that ends in seconds cannot pass by chance. I still need to read GetTimeDataText to confirm it formats hour and minute the way I expect.

I take the expected minute from GetDateTime rather than hardcoding "40". That keeps the test independent of the local zone. I use EndsWith instead of full equality because I only want to pin the minute, not the rest of the text. Like the other tests here, it starts the VM with StartVM("start-tests"). It resets ILDomainManager in a finally block so later tests start clean.